When the camera follows the player whose turn it is, dragging the view to pan makes the camera rise or sink instead of sliding at a constant height. Panning should keep the camera's height the same in this mode too, as it already does in other camera modes.

In the turn-following camera routine, the camera position is lerped toward `destino`. The rotation is slerped toward `Quaternion.Euler(70f, giro, 0f)`, where `giro` is the yaw computed from `lado` with `Atan2`. So the camera ends up pitched 70 degrees down. The drag handling in CameraMove moves along the camera's own axes, and with that pitch the camera's forward and up axes both have a vertical component. A vertical drag therefore shifts the camera's height. The existing test already checks that y is unchanged after a drag, but only in the default mode.

Rather than changing CameraMove to flatten its axes, which would affect every mode, I'll make this target rotation yaw-only, `Euler(0f, giro, 0f)`. That way the camera's local axes lie flat and the drag stays horizontal. I'll leave a comment explaining why there is no pitch. The cost is that this mode no longer looks down at the board. The test should set `moveCamera` to `CameraMovement.Jugador`, roll, let the camera settle over some frames, drag vertically, and assert that y is unchanged.